Several getters in the `LevelsInfo` class wrap their return values in explicit `(uint)` casts that do nothing, because the values are probably already unsigned. These are `GetStarCount`, `GetScoreBest`, `GetNumberLevel` and the next-level lookup. The casts add noise and could hide a real type mismatch if a stored field ever changes type. The code should read cleanly, and every getter must keep returning exactly the same values.

`GetStarCount`, `GetScoreBest` and `GetNumberLevel` each return a conditional. It yields a field of the stored level entry (`star`, `scoreBest` or `numberLevel`) when the location exists and `Count` is at least `numLevel` (and, in `GetNumberLevel`, `numLevel` is at least 1), and the literal 0 otherwise. All of that is wrapped in `(uint)`. The next-level code also returns `(uint)(numLevel+1)`, and `numLevel` is already a `uint` parameter. If those fields are `uint`, which I still need to confirm in the level entry type, the constant 0 converts implicitly and the conditional is already `uint`. That makes every cast a no-op. I prefer dropping the casts over keeping them, because a cast also silences the compiler if one of the fields is ever a signed type. Without it, a mismatch becomes a compile error instead of a silent reinterpretation.

Behaviour should not change. `numLevel+1` stays `uint` arithmetic, and it is only reached when `numLevel` is below `Count`, so it cannot wrap. Nothing else in the class needs touching. Tests should check that each getter returns the stored value for a valid location and level, and 0 for an unknown location or a level beyond `Count`. They should also check that the next-level lookup still returns `numLevel+1` inside a location.